In the title loader and its callers, the arrays of worn titles are all named `ss`. That tells a reader nothing. Anyone reading `SortUsedTitle`, `CheckCanUse` or `CheckNeedShowTip` has to guess what the array holds. The parameters and local variables should have a name that says they are the character's worn titles, with behaviour left exactly as it is.

The three loader methods take a `short[]` named `ss`. `SortUsedTitle` copies it into a list, sorts it with `Compare`, and returns an array. `CheckCanUse` and `CheckNeedShowTip` loop over it and treat an entry of 0 specially, probably as an empty slot. At every call site the array is `mMainCharacter.mUsedTitles`, so the array is always the character's worn titles. `usedTitles` matches both that field and the method name `SortUsedTitle`, which makes it a better name than a generic one like `titles` or `ids`. I am only renaming, not changing the type or wrapping it in a struct, so this stays a readability change with no risk of behaviour drift.

The rename touches the parameter in three loader methods and the matching locals in `TitleGetTip`, `TitleItem` and `TitlePanel`. In `TitlePanel` the local is reassigned from the sorted result and then indexed in a loop, so every use there has to be renamed together. These are positional parameters and C# callers here don't use named arguments, so the signatures stay compatible. Any existing tests on sorting and can-use checks should pass unchanged, and the build compiling cleanly is the main check.